When a program prints many lines fast, the simulator window queues one progress report per printed line. Pressing Stop then waits behind all of them, so the UI lags and Stop feels ignored. Lines printed while the window is busy should be delivered together in a single update. They must keep their order and none may be lost.

In the background simulation loop, each time `sim.executeInstr()` returns text, I append it to `sBuilder` under a lock and then call `worker.ReportProgress(0)` unconditionally. A tight `out` loop therefore floods the UI thread with ProgressChanged messages. The stop request and the "Execution stopped by user." output sit behind that backlog. The UI handler probably drains the whole buffer on each report anyway, so the extra reports carry nothing. My fix: inside the same lock, note whether the buffer was already non-empty before appending, and only report when it was empty. A non-empty buffer means a report is already queued and will pick up the new text. I prefer this to throttling by time or counter because it needs no tuning and can't drop a final flush. I still need to check that the handler clears `sBuilder` while holding the same lock, or text could be stranded.

For the test, I load a program that prints 100 down to 1 and then spins. I count ProgressChanged via the private `backgroundSimWorker` field, continue, sleep, then stop. I assert exactly one report, and that the output ends with all hundred numbers in order followed by the stop message.